The image preview resizing code casts each scaled dimension through an extra float step before converting to Decimal and flooring. That redundant double cast makes a simple aspect-ratio calculation hard to read. It should be tidied so the scaling reads plainly, and previews must still fit within the maximum width and height.

Today, when an image is loaded into pictureBox1, the code records originalImageSize and clamps the width to imageMaxWidth. It then derives the height as newWidth / aspectRatio, wraps the result in (float) and then (Decimal), floors it, and casts it to int. If that height exceeds imageMaxHeight, it clamps the height and recomputes the width the same way using newHeight * aspectRatio. The intermediate (float) adds nothing readable. Whether it matters numerically depends on the type of aspectRatio. If that is float, the cast is a no-op. If it is double, it probably narrows precision and could move a floor across an integer boundary in rare cases.

I'm dropping only the inner (float) in both places and keeping Math.Floor on Decimal. That way the rounding direction and the clamping logic stay exactly as they are. I'm not rewriting this as a plain int cast, because that would mix a semantic question into a cleanup. Division by a zero aspectRatio still fails on the Decimal conversion either way, so that case is unchanged. A test should check that a wide image and a tall image both end up within imageMaxWidth and imageMaxHeight, with the dimensions floored as before. This fits the other small cleanups alongside it.